A duty-cycle load bin currently works out its stress and cycle count by recalculating the gear's load state. It takes one route for positive load and another for negative. Its "damage" comes from stress alone, and its cycles-to-failure changes with the accumulated cycle count. None of this matches how the gear's rating for a mesh rates the flank. Each bin should instead report the stress, cycles, S-N curve and cycles to failure that the mesh's single-flank rating of the gear gives, with damage as cycles over cycles to failure. A mesh that does not rate the gear, or does not rate this flank, should give an invalid bin.

Today the constructor branches on usePositiveLoad. The positive route calls loadCase.Gear.LoadState.CalculatedAt(failureModes, 1.0, 1.0) and turns the results stress and mean stress into a bin stress through LoadBinStress. The negative route takes the load state from the results and the stress from loadCase.Gear.LoadStressAt. Validity needs loadCase.Results.IsDefinedAt(m_flank) and a stress that is a number strictly above zero. The cycle count comes from Results.CyclesAt. GDC_N passes both stress and the accumulated CycleCount to FatigueLifeAllowed. GDC_Damage calls FatigueDamageAllowed on stress alone. AttStressCyclesData ends its flat line at the load state's TGDC.

The trouble is that these numbers are rebuilt beside the rating instead of being read from it. The stress and life a bin reports can drift from what the mesh's single-flank rating says. The "damage" is not cycles over allowed cycles at all. The mesh rating already carries everything a bin needs: an S-N curve per failure mode, the stress, the cycles to failure, and the number of load cycles. So I will ask loadCase.GT for its GearSingleFlankRating in loadCase.DT. From that rating I take SNCurve, GetStress, CyclesToFailure(failureModes, true, 1.0) and NumberOfLoadCycles. Damage then becomes CycleCount divided by the stored cycles to failure. I could keep the two-branch recalculation and only fix the damage formula, but that still leaves two sources of truth for stress. The point is to have one.

The invalid path needs care. If the rating lookup returns null, or the gear reports the flank is not defined through IDV, I set the stress to NaN and return early. In that case m_isValid stays false, the cycle count stays zero, the S-N curve reference stays null, and cycles to failure keeps its NaN default. On the valid path, validity also requires a non-null S-N curve, besides a stress that is a number above zero. As before, the cycle count is still read even when the stress marks the bin invalid. The end of the allowed-stress line now comes from the largest cycles value among the S-N curve's points, and it is NaN when the curve has no points. Cycles to failure is fixed when the bin is built and no longer depends on the combined count. Only the damage picks up combined cycles, so damage must be read after all combining is done. The usePositiveLoad parameter no longer drives any branching. I am keeping it in the signature and still need to check how callers expect it to act.

The combining contract stays the same. Flank, failure mode and validity must match, and the stresses must be exactly equal as doubles. The step points written to the case file keep the same shape: one at the start index and one at start plus cycle count. I am also tidying up. The long-hand properties become expression-bodied. The cycle count becomes a private auto-property, exposed read-only. The using directives for collections, drawing, units and rating that are no longer needed go away, while LINQ stays for the maximum over the curve points.

The public members get different names in this pass, so every caller of IsValid, Stress, LoadState, CycleCount, CombineCycles, GDC_N, GDC_Damage, AddToCASFile and AttStressCyclesData will probably break. I need to look at all of them and update each one. The doc comment on the class and on the load-case parameter should also say what a bin now is.

A test should build a load case whose mesh rates the gear and the flank, and check that stress, cycle count, S-N curve and cycles to failure equal the rating's values. It should check that damage equals cycles over cycles to failure, both before and after combining two equal-stress bins. It should check that a mesh with no rating, or one that does not define the flank, gives an invalid bin with a NaN stress. A zero or negative stress should give an invalid bin that still carries its cycle count. An S-N curve with no points should give a NaN end for the allowed line.